In two places the local variable that holds the measuring type read from the sub-device id is named `esysId`. That name does not say what the variable holds and misleads readers. It should carry a name that matches its type and source, so the code reads clearly. Behaviour must not change.

In both methods a `ZalvarenSubDeviceId` is built from `arg.Context.DeviceTypeId`. Two values are then pulled out of it: `busType` from `BusType`, and a `ZalvarenSubDeviceId.MeasuringTypes` value from `MeasType`. That second local is called `esysId`. It is unclear what "esys" means, and "Id" suggests an identifier, not a measuring-type enum. Its neighbour `busType` already follows the pattern of naming after the property, so `measType` is the natural name. I am renaming only the local. I leave `MeasType` and the enum alone, because the wider rename would touch other files for no gain here.

Both declarations need the new name. So does every later read of `esysId` in those two methods, likely in the `switch` and `IsPuls` branches. I need to search each method body and confirm that no `measType` already exists in scope. This is a pure rename, so no new test is needed. A clean build and the existing tests passing unchanged are enough.